This is cleanup in the update code. The comment after the reload of configuration from the root path names the wrong file. It says a ConfigurationType.json file may have changed, but the update may have changed appInfo.xml. The comment should name the right file so readers understand why the reload is there. A redundant cast-expression parenthesis in the download progress percentage should also be tidied. Behaviour must not change.

After the resolver's deleted files are removed, `_application.ReloadConfigurationFromRootPath()` is called. The comment on that call says it is there because a ConfigurationType.json file may have been updated. The reload exists because the update may have overwritten appInfo.xml. A comment that names the wrong file sends anyone who checks why the reload is needed to the wrong place, so I am fixing the wording. I am not touching the call itself. Its position before the `versionContent.Launchers` handling stays as it is.

In the `DownloadProgress` callback, the percentage cast wraps `downloaded` in needless parentheses inside the float cast. Removing them gives the same expression, `(int)((float)downloaded / totalDownloadSize * 100)`, so operator precedence and the result do not change. The percentage is still computed by float division and then truncated. This matches similar tidying elsewhere: interpolated strings without placeholders and extra lambda parentheses. Nothing here needs a new test. Existing progress-reporting tests, if any, should keep passing unchanged.